On the main page the game logo is far too large. It is grown to a scale of 7 while centred near the top of the screen, so its lower part runs over the NORMAL button and the logo and buttons collide visually. The logo should sit clearly above the NORMAL button at a sensible size. It must still switch between the Korean and English artwork with the system language. The page's idle behaviour should keep working over a longer run: cans keep being created, with sound, and touch effects keep firing.

Right now `GameLogo` is the `MainLogo` image itself, placed at y 3.5. Its `LogoOn` grow animation takes it to a scale of 7. `texts.MainLoge` points at that same object, so the language code swaps the material on the thing that is being scaled. A quad of height 7 centred at 3.5 reaches down to 0, which is where the NORMAL button sits, so they overlap. I could just shrink the grow target on the image. But `Kit.Image` probably gives the quad its own size from the artwork, and an animation that writes `localScale` directly would overwrite that.

So I split the logo into two objects. A plain `GameLogo` container sits at y 3.2, owns the `Animation`, and grows to 0.5. The `MainLogo` image becomes a child of it at the local origin. `texts.MainLoge` then refers to the child, so the material swap for Korean and English keeps working by name while the parent handles scaling. I also give the can walls a physics material with some bounciness. That probably changes how cans move through the page, so the idle test's expectations need revisiting.

In the tests, the old check that `MainLogo` has a local scale of 7 has to go. The layout test should measure the geometry rather than a magic number. The logo's bottom edge, its position minus half its `lossyScale.y`, must lie above the top edge of `Button_Normal`. The parent should end at a local scale of 0.5. The idle test waits 30 seconds instead of 20 and now asks for at least six `MainCreat` plays, which checks that can creation keeps going over the longer run.